Every place that switches between user and computer handling checks `g_INTBCMODE` against a bare literal 1. Readers have to guess what 1 means, and the meaning lives in scattered comments. The user-mode check should name what it tests, consistently across the codebase, with no change in which procedures run.

In this file, the groups-for-operator lookup runs SP_GET_GROUPS_OPERATOR_USER when `comn.config.g_INTBCMODE == 1` and SP_GET_GROUPS_OPERATOR otherwise, with the same two parameters either way. The same `== 1` test appears across many other files: scheduler procedures, lock procedures, timer updates, whitelist and blacklist inserts, settings copy, and form labels. Each one relies on a magic number, and several carry a comment just to explain it.

I'll compare against `(int)cls.dataProcess.bcMode.bcUserMode`, which I take to be an enum member whose value must stay 1. It lives with the data-processing class, so every caller can reach it. The cast keeps `g_INTBCMODE` an int and avoids retyping config storage. Its value needs to be confirmed as 1, or every branch flips. A test should check that mode 1 still selects the _USER procedures and that 0 or any other value still selects the computer variants. I'll also search for any leftover `== 1` checks.